The contract configuration panel in the trading bench no longer compiles. The shared trading vocabulary it relies on has been renamed across the project: the simulated and live trading modes, the scope of account configuration, and the leverage operation. This panel still uses the old names. It needs to follow the new vocabulary with no change in behaviour. Paper tabs should still show the local paper account. The scope label should still read the key's side or "Both sides". The "Apply leverage" button should still be enabled under exactly the same conditions as before.

Today the panel branches on `lane.Context.Mode == TradingMode.Paper` to show the local paper account, taken from `BingxRoot.GetPaperAccount` and `GetPaperAccountView`. Otherwise it builds the native leverage controls. In that path it labels the scope as `key.Side` when `modeCapabilities.Scope` is `AccountConfigurationScope.Directional`, and as "Both sides" for any other scope. It enables "Apply leverage" only when the capabilities support `AccountConfigurationOperation.Leverage`, the default leverage is allowed, nothing is already submitting, and the session has permission. Those enum members have been renamed in the shared model. Other call sites already use the new names: `TradingMode.Emulation` in place of Paper, `TradingMode.Real` in place of Live. So this file is now referring to members that probably no longer exist.

The fix is a mechanical rename at each use. Paper becomes `Emulation`, `Directional` becomes `PositionLeg`, and the `Leverage` operation becomes `SetLeverage`. I am keeping every condition and label exactly as it is, because the point is to track the vocabulary, not to change the UI. I could add compatibility aliases in the enums instead, but that would keep two names for one meaning. The rest of the project has already switched, so following it is cleaner. The comment "Paper mode returns early" can stay, since the paper account helpers keep their names and paper is still the user-facing idea.

One thing needs care. `PositionLeg` must mean the same thing that `Directional` meant, a per-side setting. If it does not, the label would show the wrong text. The same goes for `SetLeverage`, which must be the operation the capabilities report for leverage changes. I still need to check the enum definitions to confirm this. A test should pin down three things: an emulation context takes the paper branch, a position-leg scope shows the side name, and the button is enabled only when `SetLeverage` is supported and the leverage is within limits.